The port text box on the configuration tab has a misspelled identifier, "txtPruerto", instead of "Puerto". The typo appears in the control's field, its Name property and every place the port is read for SSH/SFTP connections. It makes the code harder to read and search. The control should be correctly named "txtPuerto" everywhere, with no change in behaviour.

Every connection path in this form reads the port from the same text box. That includes the SshClient setup, the upload and download SFTP methods, and the session options that set PortNumber. Each one calls int.Parse(txtPruerto.Text). The control is declared in the designer with the misspelled field name and a Name property of "txtPruerto". Its default text is "6923", and it is added to tbpConfiguracion. Nothing breaks functionally. The name is just a typo of "Puerto", which sits oddly next to lblPuerto.

I'm renaming it consistently. The designer field, its instantiation, the property block, the Name string and the Controls.Add call all change in the designer file. The four reads in this file change too. Both files have to move together or the build fails. Location, size, tab index and default text stay exactly as they are. Parsing is unchanged, so a non-numeric entry still throws as before. I still need to search the project for any remaining "txtPruerto" references, for example in a resx or event wiring. A quick check that connections still use the entered port is enough.